After a week boss fight, if the network fails while the boss-HP item use is being sent, the loading screen disappears and no results appear. The player is stuck with no result and no way to retry. They should be offered the chance to resend or leave the boss scene, and see the results once the resend succeeds.

Today WBLeftHP hides the loading screen and only opens m_WeekBossResultsUI when err is null. On error it does nothing, so the item use is lost and the player sits on an empty screen. ABLeftHP has the same pattern for the activity boss. WBReconnect already handles a lost draw with a confirmation, so I'll match that. I'll move the switch that picks _WBItemName out of the success branch so the error path can reuse it. On error, a ConfirmationWindow with "confirmResumeGame" appears. "No" exits through OnExitWeekClick. "Yes" shows the loading screen and resends the same itemQuery with WBLeftHP as its callback, so repeated failures keep prompting. ABLeftHP gets the same treatment.

The test needs the error to land on the item use and not on the draw. The draw is answered on the frame after the click, so I'll click exit, wait a moment, then set TestOnlyError. The test checks that the prompt appears with no loading text. Then it clears the error, taps yes, and checks the remaining boss HP text.